The CSV exports for stock movement, stock reports, invoice accruals and the audit log write text fields exactly as they are. When a customer name, product name, code or description contains a comma, a double quote or a line break, every later column shifts or the row breaks apart. The byte downloads are also encoded as ASCII, so a name like "Café" turns into "Caf?". The exports should stay column-aligned whatever the text holds, and they should keep non-ASCII characters intact, so spreadsheets and importers read them correctly.

Today each row's ToCSV builds its line by interpolating CustomerName, CustomerCode, Description and the rest directly between commas. The header builders join Products.Values with the separator in the same way. Each ToCSVBytes then calls Encoding.ASCII.GetBytes, and the comments in those methods already say that non-ASCII characters become '?'. The column drift comes from the missing quoting, and the lost characters come from the ASCII encoding.

I'll add one small shared helper in the reports namespace that applies the usual CSV rule. If a value contains a comma, a double quote, a CR or an LF, it doubles every quote and wraps the whole value in quotes. Otherwise it returns the value unchanged, and null also passes through. Keeping plain values untouched means the existing expected strings stay valid. Quoting every field would be simpler, but it would change all current output for no gain. I apply the helper to the free-text fields: names, codes, descriptions, product names in the headers, and the type. I leave numeric ids and quantities alone. For the bytes I switch to UTF8. The timestamp captions also look like they should be formatted with the invariant culture, so the day-first date in the output does not depend on the machine.

The tests should check that quoting only happens when it is needed. A product name with a comma should be quoted in both of its header blocks, and a customer name with a comma should be quoted in the row. A name with embedded quotes and a comma should come out with the quotes doubled. A description with a newline should be wrapped in quotes and still end its row. Decoding ToCSVBytes as UTF8 should give back exactly ToCSV, including the "é".